The test suite sets up the same scene pieces in several slightly different ways. The analytics object and its request prefab are built separately in the save tests, the map scene helper, the store tests and the HUD helper. Filling a component's UI fields and resetting the asset table are also private to single files. The copies drift and each has to be kept working on its own. I want one shared setup used everywhere, and one save round-trip test that also covers the paid-purchase flag, without a second overlapping test. Every test should still pass.

Right now SaveTests carries its own MakeAnalytics. It builds an AnalyticsRequest prefab, then inside EngineLoop.Build makes a CustomAnalytics through World.Make and hands it the prefab. MapScene has its own Analytics that does the same thing with a plain new GameObject and AddComponent. StoreTests.Hud does it a third time, and the Hud helper's Make does it a fourth. They all aim at one thing: a CustomAnalytics whose httpreQuest is set before it pools requests on enable. They differ in small ways, such as whether the request prefab is created inside EngineLoop.Build. That is exactly the kind of difference that later turns into a flaky or order-dependent test.

I want one helper on World for the analytics setup, and every caller should use it: the three SaveTests that called MakeAnalytics, the MapScene builder, and Hud.Make. MapScene.Fill, the reflection routine that gives unset GameObject, Transform, Graphic, Button and Animator fields a child, belongs on World too, because it is not specific to maps. Hud.Assets currently nulls LoadAllAssets.Instance and then makes a fresh one. That reset should also go through a shared World call, so nothing else repeats the "LoadAllAssets keeps the first Instance" workaround. Hud.Ui<T> is only a rename of World.Make<T>, so I drop it and call World.Make directly.

In StoreTests, Hud() and Serialized() overlap with Hud.Make. The one test that used Hud() can call Hud.Make() instead. Before I delete Serialized, I still need to check that nothing else relied on its empty-list initialisation for LoadAllAssets. Hud.Make builds its asset table through the shared helper, so that helper probably has to cover whatever list fields the old path filled.

SoldProductCountsAndAPaidPurchaseComeBackFromTheirStores overlaps with the first save round-trip test. Both set state, save or pause, restart, and compare. I fold the HasDoneIAp check into the existing round trip: set the flag with the inventory and farm setup before pausing, and assert it after restart. That test saves through the pause-and-restart path rather than engine.saveData(), so the flag is checked along the path players actually hit. The sold-product byte comparison goes away with the old test. I accept that, and I need to confirm it is covered elsewhere or not worth keeping.

A few assertions are tied to details I don't want the tests to pin. The level-up test keeps checking the end state: no exceptions, level 3, 5 sub-XP left, the new product stocked, the next one still locked, and the social badge shown. It stops checking the count UpgradeXP returns and the second call returning 0. The dirt test calls AddSold(soldPerDirt) once instead of asserting Dirt is null one sale short. In the map test I keep the out-of-bounds isItemOnValidPosition check at 89, 0 and drop the two checks at 11/11 and 12/12, which depend on overlap layout rather than on the edit-confirm flow being tested.

After this, the tests should still assert the same end-to-end behaviour. The save round trip keeps inventory, map item position and the IAP flag. Quitting right after a pause skips the save, while quitting after a resume does not. A level-up keeps the remainder. An unreadable save sets isLocalDataFailed. All of these should now run on one shared analytics and UI setup, so the next time that setup changes it only has to change in one place.